The per-row callbacks in the main page's stock panel name their parameters `count` and `tmp`. Those names don't say what the values are. The int is the row's position in FieldNames, not a count. The GameObject is the row that was generated, not a scratch value. The record, other, incubate and incubate-select-duck panels have the same callbacks with the same names. Anyone reading or extending these panels has to work out the meaning each time. I want descriptive names used the same way across all of these panels. Behaviour must not change.

In this file, `applyDataToRecord(int count, GameObject tmp)` is called by `RecordGenerator` once per row. The stock panel passes `FieldNames.Length` as the row count, so the int is the row's position. The callback puts `FieldNames[count]` on the row's "Label". It builds an `EventDelegate` for `OtherStockPanelRecordBtnClick` whose parameter is the row itself and adds that to the row's `UIButton`. `applyActionToBtn(GameObject tmp, int count)` switches on the same position, with one branch for the CN version and one for the rest. The names `count` and `tmp` hide this. The existing comment even warns that `FieldNames[count]` goes out of range, which reads oddly when `count` is really an index.

I'll rename `count` to `index` and `tmp` to `record`. "record" matches the wording already used here: `recordSeed`, `delRecord`, and the comments in the sibling panels. I'll also update the comments in this file that mention the parameter or say "row" for the same object. I considered a shared base class or a delegate type for these callbacks. The panels differ in their bodies, though: the sound toggle in the other panel, and the duck lookup and time-left display in the incubate-select panel. A plain rename keeps this scope small and leaves behaviour alone. The same rename has to go through MainPageUseRecordShow, MainPageUseOtherShow (including `requestSound` and `textChangeWhenSoundSettingChange`), MainPageUseIncubateShow and MainPageUseIncubateSelectDuckShow so the panels stay consistent.

Parameter names are not part of how these callbacks are bound, so callers should be unaffected. The one risk is a caller that uses named arguments, which I'll still need to check. Nothing here needs a new test. Any existing check should still see the same label text and click wiring per row. It should also still see the same switch mapping, where index 4 and anything above do nothing in the CN branch.